The user-preference and login queries in this data-layer class build their SQL by pasting values straight into the text: login names, e-mails and user names are run through a hand-written quote-doubling helper, and numbers such as document ids and alarm priority, level, ringtone and vibration are dropped in as formatted text. I want every one of these values passed to the database as a proper query parameter instead. Behaviour must stay the same: trimming, empty-string handling for missing users, and the same results. This matches the parameterized style being adopted across the rest of the data layer.

Today every query in this class is assembled with string.Format or AppendFormat. String values (the login in the role lookup, the user in the soft-delete, configuration read and configuration update, and the e-mail in GetUsuarioByEmail) go through EscapeSqlValue, which turns null into an empty string and doubles single quotes before the value is wrapped in '...'. Numeric values get no treatment at all: NUM_DOC read back from a row, and each alarm's Prioridad, Nivel, Ringtone and Vibration, are formatted straight into the SELECT COUNT, UPDATE and INSERT statements. So what the database receives depends on how .NET formats each value as text, and correctness hangs on one helper being remembered at every call site.

I want values sent as parameters, with the SQL text holding only placeholders. The other data-layer classes are moving the same way, calling SqlHelper.ExecuteScalar, ExecuteDatatable and ExecuteNonQuery with an extra Dictionary<string, object> of named values. I need to confirm those overloads exist on SqlHelper with that argument order, or add them alongside this work. Once no call site uses EscapeSqlValue, I can drop it from this class, as the preferences class drops its own copy.

Table names are the one thing that stays formatted in. HeaderTableName and DetailTableName are identifiers, and SQL Server does not accept identifiers as parameters, so string.Format keeps providing them. They come from configuration, after ValidateTables, not from callers. I also keep the existing normalisation in front of each parameter value: (user ?? string.Empty).Trim() for users, user.Trim() for the login, and email ?? string.Empty for the e-mail. The old helper also turned null into empty, so a missing e-mail still compares against an empty string instead of NULL, and lookups behave as before.

In the alarm loop I build one dictionary per alarm holding @NumDoc, @Prioridad, @Nivel, @Ringtone and @Vibration. I reuse it for the existence check, the UPDATE and the INSERT. The COUNT query only references the first three, so SqlHelper must tolerate extra parameters that the text does not use. A plain SqlCommand does, but it is worth checking what the helper does with them. The filter string becomes a constant with placeholders, shared by the count and the update. numDoc and row["NUM_DOC"] are passed as the objects the database returned, so their type carries straight through. If Vibration is a boolean it probably goes in as a bit value now, whereas before it went in as formatted text; I should confirm the column type to see whether this changes the stored value.

The other files need matching edits. The menu, favourites and escalation queries move to @Iniciales, @User and @IdAlerta. In the escalation query @User appears three times, which named parameters handle. The rule-entity class needs GetEntityObjects to accept a where fragment plus its parameters, with null allowed for the "1 = 1" case.

Tests should pin down a few things. A login or user containing an apostrophe still matches the right row in the role lookup and the configuration read. Surrounding whitespace is still trimmed. A null user still reports that no configuration exists, with the same message. The soft-delete still returns "true" or "false" based on @@ROWCOUNT. Saving alarms updates an existing Prioridad/Nivel pair and inserts a new one with the correct Ringtone and Vibration. GetUsuarioByEmail still matches regardless of case and returns null for an unknown or empty address.